When I press Exit and then No in the quit dialog, the dialog closes, but the next Exit press does nothing, so a second press is needed. The cash display and shop button also stay hidden. Declining should return the menu to its normal state.

Right now nobtnclick plays the click sound, hides quitGO and shows menuButtonGm and title again. It never resets quitDialog, which ExitBtnClick uses as a toggle. After No, the flag still says the dialog is open. The next ExitBtnClick flips it to false and takes its closing path, so the dialog does not reopen. The method's own doc comment describes this behaviour. ExitBtnClick probably hides cash and shopbtn when it opens the dialog, since its second press restores them, and nobtnclick never turns them back on.

I want No to match the closing path of ExitBtnClick. So I set quitDialog to false and reactivate cash and shopbtn alongside the elements it already restores. I still need to check that this branch touches nothing else, and I'll update the doc comment to match. A test should press Exit, then No, then Exit once and confirm the dialog opens. It should also confirm that cash and shopbtn are visible after No.